The sample project used by the model tests attaches a supplier-late time risk whose factor runs from 0 to 3. That can wipe the Build duration out entirely or triple it. The sample needs a realistic, tight supplier factor so that simulation tests run against it can check project durations against known best-case and worst-case bounds.

The sample schema in the model tests attaches an external "Supplier late" risk to the Build task through ExternalRiskAssociation with a Risk of (0, 1, 3), typed as TimeRisk. As a multiplier on Build's duration, a best value of 0 lets Build collapse to nothing, and a worst value of 3 triples it. The new Monte Carlo client tests reuse this schema through ProjectXmlTests.SampleSchema. They check that the project-duration percentiles rise and stay between a best case of 4 + 8·0.9 + 1 and a worst case of 8 + 15·1.3 + 1. Those bounds only hold if the factor stays within 0.9 to 1.3, so I am setting the Risk to (0.9m, 1, 1.3m).

I am changing the shared fixture rather than overriding the risk inside the new test, so that both suites describe the same project. Any existing model or XML test that checks the serialized risk values probably needs a look, because it may expect 0 and 3. The simulation tests should pin down that the first and last percentiles fall inside those bounds.